Generating images for reports leaks memory and native resources. Every call that loads, sharpens and converts a Leadtools image into a System.Drawing.Image leaves the intermediate raster image and the codecs object alive. In long report runs this builds up. Intermediate objects should be released once conversion is done.

In both image-returning paths, the code loads a RasterImage through a codecs instance and optionally runs the sharpen command on it. It then calls RasterImageConverter.ConvertToImage with ConvertToImageOptions.None and returns the result. Neither img nor codecs is disposed. The same happens where ltimg is sharpened and converted into mSharpenedImage. These Leadtools objects probably hold native memory, so relying on the finalizer lets them pile up during report generation. ConvertToImage produces a separate System.Drawing.Image, so the source raster should be safe to release once the call returns. I still need to confirm that None does not share pixel memory with the source.

I am disposing explicitly right after conversion and before the return, rather than restructuring into using blocks, to keep the change small. The trade-off is that an exception during load or sharpen still skips disposal, and a try/finally would cover that. I should check that ltimg is not referenced after conversion, and whether its codecs needs the same treatment. A test should confirm the returned image stays usable after the sources are disposed.